The PDF file list screen is hard to read and maintain because its local variables have names that say nothing about what they hold: the file array, the displayed size and its unit suffix, the scale amount, and the heading label's size all carry throwaway names. The value that Common.ScaleObj returns through its last out parameter is also named differently in each form, and none of those names describes what it is. I want descriptive, consistent names on this screen and across the forms that call ScaleObj. What the screens show, and how they size themselves, must not change.

Two methods on this screen matter. The first fills lstFiles: it gets every "*.pdf" in PATH into an array called ps, and for each file it builds "name\nsize". The size comes from thepdf.Length, held in a decimal called length2 with a unit string called fs. It is divided and rounded to two places for MB (1048576 up to but not including 1073741824) and KB (1024 up to but not including 1048576), and gets " B" under 1024. The second method is the resize handler. It calls Common.ScaleObj(Size, out number, out scaleImages, out percent) and then scales the 62x62 button size, a 150x14 size called newSize2 that ends up in lblHeading.Size, the icon size and lstFiles.ItemHeight. It divides by number for Down and multiplies by it for Up.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. "ps", "fs" and "length2" make the size-formatting loop harder to follow than it needs to be. "number" is really the scaling ratio, and "newSize2" is the heading's size. "percent" is the worst, because the fourth out value of ScaleObj is not a percentage at all. The same slot is called textX in the page-view form, nScaleFactor in another, and startScanAdjust in the main form. Each caller guessed differently. From ScaleObj's side it is probably the status bar height, and I'll confirm that against its signature before settling on statusBarHeight everywhere.

I'm keeping this to a pure rename. I could pull the byte-size formatting into a helper, or make every caller use the same name for the ratio too. But that mixes structural change into what should be an easy review. So the local names become pdfs, shownLength, unit, ratio, headingSize and statusBarHeight. In the other forms I rename the fourth ScaleObj argument to statusBarHeight. I rename the ratio only where the old name was misleading: newMulti in the page-view form becomes ratio. decScaleAmount and scalingFactor already read sensibly, so I leave them. The existing comments that mention "number" need updating to say "ratio" so they still match the code.

Every comparison, every divisor, the decimal.Round calls, the Convert.ToInt32 versus (int) distinction, and the string concatenation for list items have to stay as they are. The open, send and delete paths recover the file name by cutting at the first '\n', so the item text format must stay byte-for-byte the same. I need to check that "percent" and "number" aren't used later in the resize method, or anywhere else in the file, under their old names. Because these are method locals, a missed reference would fail to compile rather than silently misbehave. The same check applies to textX, nScaleFactor and startScanAdjust in the other forms. I also need to be sure that statusBarHeight doesn't collide with an existing local or field in any of those methods.

This screen also keeps a resizeCount counter and resizes button images through ImageCreator.ResizeImage. None of that is touched, and the new names shouldn't shadow anything it uses.

A test should pin down the visible output. A 1536-byte file should list as "1.5 KB" and a 3670016-byte file as "3.5 MB", per the existing comment, and a small file should show its byte count with " B". For resizing, a Down ratio of 1.5 should still give 41x41 buttons and 28-pixel rows, and an Up ratio of 1.5 should give 93x93 buttons and 63-pixel rows. The heading label should scale from 150x14 the same way. If those hold before and after, the rename is behaviour-neutral.